Two tests in the ChemStation test class decode a written scan's spectrum straight from the bytes of MSScan.bin and MSPeak.bin. Each does its own seeking, offset arithmetic and double conversion, and each does it a little differently. That makes the assertions hard to read and leaves knowledge of the file layout in more than one place. I want one shared way for these tests to get a scan's spectrum as plain numbers, the m/z values followed by the abundances. The tests should then state their expectations on those values directly, with the same strength of checks as today.

Right now the first translation test opens MSScan.bin, seeks to 28, reads the scan-record base into `record`, and checks polarity at `record + 60`. Then, still inside that same reader, it loads MSPeak.bin and walks each expected scan. It seeks to `record + 132 * scan + 84`, reads a long offset, skips an int, compares `2 * count` with the expected length, and converts doubles at `offset + 8 * i`. A later test repeats almost the same sequence for scan 0. It reads three m/z doubles and the double at `offset + 32` by hand, and never reads the count at all. Both tests carry the same layout facts: the header pointer at 28 and the offset field at 84; the first also carries the 132-byte record stride and the int and then the point count after the offset.

I'll pull that decoding into one private helper that takes a scan index. It opens MSScan.bin and follows the pointer at 28 to that scan's record. It reads the offset, skips the int, and reads the count. It returns `2 * count` doubles from MSPeak.bin starting at the offset. The assertions then work on an array: m/z values first, abundances after. I considered keeping the `record` variable from the first test and passing it in. That would tie the helper to an open reader, though, and the second test would still have to do its own seeking. A self-contained helper that reopens the file per call is simpler, and the cost doesn't matter in a test.

Because the helper opens MSScan.bin itself, the spectrum checks in the first test should move out of the existing `using` block, after the polarity assertion. The helper would probably work inside the block too, since `File.OpenRead` allows shared reads. Closing the first reader before opening the second is cleaner and doesn't depend on share modes. The polarity check stays where it is.

The second test changes slightly in meaning. Before, it read bytes at fixed offsets whatever count the record held. Now it indexes into an array sized by that count. The same values are checked. The near-equal pair at indices 0 and 1, with the `1e-9` bound, stays. Index 2 is still 150.5 to 4 places, and index 4, the old `offset + 32`, is still 0. If the writer recorded fewer than three points, the test would now fail with an index error instead of silently reading neighbouring bytes. That is a fair tightening. The first test keeps its explicit length comparison, now against the returned array's length rather than the raw count. Tolerance stays at 4 decimals.

One detail in the helper is the `(int)offset` cast when calling `BitConverter.ToDouble`. The test files are tiny, so the offset fits in an int, as both tests already assume. The helper reads the whole of MSPeak.bin once per call, which is fine at this size.

No production code changes. This is purely a test-readability refactor. What the tests should still pin down is that each scan's record points to its own peak block. That block must hold the m/z values of the .MS scan followed by its abundances, as doubles, in that order and with the right count. For the duplicated-m/z case, the repeated value must come out as two distinct but nearly equal masses, and the abundance at index 4 must be zero. Once the helper exists, later tests can assert on spectra without copying the layout arithmetic again.